If the status line refreshes while a key-bind dialog has the core paused, the window takes that pause for the user's own choice. After the dialog closes, the first click on the on/off button does nothing visible instead of turning remapping off. The button should always flip what the user last chose.

Right now UpdateStatus reads K2XCoreClient.GetCoreEnabled and stores the result in core_remap_enabled. The toggle handler then sends the opposite of that field. While the bind dialog reads a key, the core is paused, so a status refresh during that time records false. When the dialog closes, the core is running again, but the field still says disabled. Clicking bt_shutdown then sends "enabled" to a core that is already enabled. I want core_remap_enabled to mean only what the user asked for. The toggle will flip that field and send it to the core. UpdateStatus will query the core directly to pick its text, so the pause still shows on the status line but never feeds back into the field.

I could instead re-read the core state after the dialog closes. That would still break for any other caller that pauses the core, so I would rather keep the user's choice separate from the core's current state. The test extends the bind-dialog case. It refreshes the status while the dialog is open and checks that the core reads as paused there and as enabled once the dialog closes. Then it clicks bt_shutdown and checks that the core really ends up disabled. Other code that reads core_remap_enabled probably still needs a look, to confirm it expects the user's choice and not the live state.